In this multiplayer level's entity script, one pickup block targets the wrong tagged metadata, "Pill 4", when it should target "Overshield 1". A later operation disables the "Pill 4 Pickup" trigger where the respawn trigger was intended. As a result, the overshield and pill 4 spawn and respawn wrongly. Both references need to point at the intended entities.

The first block selects metadata with Include = true and a TaggedMetadataLocator with Index = -1, matching on TagName "Pill 4". That seems to be a copy-paste slip. The operations that follow are probably meant to set up the overshield, so the tag should be "Overshield 1". If I leave it, the pill entity gets configured twice, and the overshield probably never gets these operations. I only change the string. The locator and the operations stay as they are.

Further down, a ChangeTriggerEnabledOperation with Action.Disable targets the "Pill 4 Pickup" trigger, and a SpawnPickupOperation follows it. Disabling the pickup trigger right before spawning would probably stop the new pill from being collected. What the sequence should do is turn off the respawn timer while the pickup is live. So the target becomes "Pill 4 Respawn".

I still need to check that the trigger "Pill 4 Respawn" and the metadata tag "Overshield 1" actually exist under those exact names. A test should confirm that the overshield gets its operations and that pill 4 can be picked up again after it respawns.